Message identifiers for symbols are scattered across several classes with inconsistent names. Mouse and cursor IDs live on the symbol manager, property-bag IDs on the symbol base, and the "symbol clicked" notification on the interactive control. Each symbol ends up speaking a slightly different dialect, so one message can look different from file to file and dispatch code is hard to read or compare. All symbols, including this value-range text symbol, should use one shared, consistently named set of message IDs, with no change in how they behave.

Today the Msg switch in this symbol pulls its case labels from three places. SSymbolManager supplies SM_MOUSE_DOWN, SM_MOUSE_MOVE, SM_MOUSE_UP, SM_CURSOR, SM_SETTYPE and SM_GETTYPE. SSymbol supplies SYMBOL_PROPERTIES, SYMBOL_GETPROPERTY and SYMBOL_SETPROPERTY. The callback raised on a left click uses InteractiveUserControl.MC_SYMBOLMOUSECLICKED. The sibling symbols being moved alongside this one, such as the slider-style control and the MIDI keyboard symbol, each have their own variants too. The behaviour is fine. The problem is that the vocabulary is fragmented, so the same message is spelled differently depending on who declared it.

I'm moving every case label to the shared SMsg catalogue, and I'm deliberately not adding aliases on the old classes. Aliases would let the old names linger, which is the opposite of what I want. Most of the mapping is mechanical: the mouse messages become MOUSE_DOWN, MOUSE_MOVE and MOUSE_UP, SM_CURSOR becomes CURSOR, and the three property messages become GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. Two mappings need more thought. SM_SETTYPE and SM_GETTYPE carry the ValueMinMaxRange in and out, so they map to SET_VALUE and GET_VALUE. The click notification maps to SELECT, which is what the slider sibling now raises on its mouse-down as well. Whoever consumes that callback has to treat SELECT the way it treated the old clicked message, and that still needs a look.

The branch bodies should stay as they are. Mouse-down still checks EnableChangeValue and the left button, marks the value, sets it from the absolute X, and then fires the callback. Mouse-move still requires _CanMove and the left button. Mouse-up still goes through the ActionManager. The cursor branch keeps returning 1 whether or not it set the hand cursor. The set-value branch still assigns the range and, when the range is non-null, calls SendAllChangeTypes. The property handlers keep calling base.Msg first and still match on "ProgressShow", "ProgressColor" and "EnableChangeValue".

A few spots need care. The SMsg values must not collide, because a single switch now draws every label from one class, and a duplicate value would stop it compiling or, worse, send a message to the wrong branch. I'm also dropping the PropBag. qualifier on ExpandablePropertyBag and SMsgProperty, in line with the siblings, so I have to confirm those names resolve here. PropertySpec stays qualified as PropBag.PropertySpec, so I'll leave that alone. Finally, whatever sends SET_VALUE and GET_VALUE to this symbol has to be moved in step, or the range silently never arrives. That is probably in the manager or the panel code, which also changes and needs checking.

Outside this file, every sender and receiver of the old identifiers has to switch over. That includes the symbol manager's dispatch, the property grid plumbing that sends the property-bag and get/set-property messages, and the owner callbacks. The old constants can only go once nothing references them. The compiler will catch leftover references to removed names. It won't catch a sender that now uses a different number than the receiver expects.

A test should pin down behaviour end to end through the new IDs. A left mouse-down with EnableChangeValue set should fire the callback with SELECT, and with it cleared should not. The cursor message should return 1 in both the idle and the moving state. Setting a range via SET_VALUE and reading it back via GET_VALUE should return the same instance. The property bag should contain EnableChangeValue. Get and set for ProgressShow, ProgressColor and EnableChangeValue should round-trip.